The deposits import screen carries its own private copies of the confirm-before-import check, the "Data Saved / Data not Saved" result handling and the blank-tolerant decimal cell reader. The loans import screen, FrmImportAllLoans, already has these for its tabs. The two copies can drift, so the same kind of import might validate, prompt or close differently depending on which screen runs it. The deposits screen should use the loans screen's shared behaviour. Its own rules still have to hold: every new-account row needs a deposit, and no account number may repeat.

Today each save routine on the deposits screen (SaveDeposits, SavePaidDetails, SaveNomineeDetails, SaveIntAdjustDetails) calls a private ConfirmImport. That method rejects an empty grid with "Please Enter Data" and scans the listed cells for ErrorText. It asks "Do you want to Import?" and shows the WaitForm1 splash. It also has a special branch: when the grid is dgvWinGrid, it flags repeated ANO values with "Already AccountNo Exisits". ShowImportResult closes the splash, reports the outcome and closes the form on "Success". CellDecimal turns null, DBNull or empty cells into zero. The loans screen does the same work through its own ConfirmTabImport, ShowImportResult and CellDecimal.

The real problem is the duplication. A second problem is that the generic confirm helper knows about one particular grid of one particular screen. If I point the deposits screen at the loans helpers as they are, I lose that dgvWinGrid-only duplicate check. Pushing a grid-specific rule into a shared helper would be worse than the current state.

My plan is to make the loans form's ConfirmTabImport, ShowImportResult and CellDecimal callable from another form. The first two take the owning form as a parameter, so the splash is shown over the right window, the caption comes from that form's Text, and a successful import closes that form rather than the loans screen. The deposits screen then calls FrmImportAllLoans.ConfirmTabImport(this, …), FrmImportAllLoans.ShowImportResult(this, …) and FrmImportAllLoans.CellDecimal, and its private copies go away along with the DevExpress usings they needed. I could build a common base form for import screens instead. That touches the class hierarchy and designer files of both forms, and static helpers that take the form are the smaller step. The duplicate-account rule moves into SaveDeposits, next to the existing "Please Select Deposit" marking on DT, because it belongs to that grid alone.

Ordering matters. The ANO error text has to be set in the same loop as the DT check and before ConfirmTabImport runs, so the shared helper sees it when it scans "ANO" among the listed cells. New rows are skipped with a continue, as the old helper did. Blank account numbers are compared as empty strings, so a second blank row is flagged as a duplicate, the same as before. For an empty grid the loop does nothing, and ConfirmTabImport still has to reject the grid. I need to look at its body to confirm it keeps the "Please Enter Data" check and the same prompts, and that it has no loans-specific branches that would misfire on deposit grids.

The loans screen also has to change. Its own calls become ConfirmTabImport(this, …) and ShowImportResult(this, …), and the helpers need to be static and at least internal. SaveDepositDetails there keeps calling MarkEmptyDates before the confirm. I should search the project for any other callers of the old signatures.

A test should check several things on the deposits screen. Two rows with the same ANO must stop the import with the "Invalid Data" warning, and so must a row with no deposit. A valid grid must reach the import prompt. A successful result must close the deposits form, not the loans form. CellDecimal must still return zero for blank OBAmt and Amt cells. The same tests run against the loans tabs should show that their behaviour is unchanged.